The master/slave configuration sync code is hard to read because its local variables have cryptic or misleading names. The master server settings object, timestamp states, chunk descriptors, "new update date" values and paging counters are all abbreviated. A template manager handler is even named as if it were a protection component. People reviewing or debugging the sync flows for whitelist, templates and plugin groups have to decode each name before they can follow the logic. I want these locals to have descriptive names that match what they hold, consistently across the sync classes, with no change in behaviour.

This class pushes and pulls configuration between master and slave nodes. Most methods follow the same pattern. It reads the master server settings from CHelper.GetMasterServer() and builds a channel factory from MultiNodeSetup.MasterServer and RemotePort. It then calls the proxy, updates a local store and writes a timestamp. The logic is fine, but the locals hide it. The settings object is named cz. The timestamp state is tst. The accumulated update date is nuptdt, and the chunk descriptor is cks. The whitelist paging counter is ele. Every CTemplateManagerHandler instance is named protection, which suggests a different subsystem. A reader has to trace each one back to its declaration to learn what it is.

I plan to do a rename only, with no restructuring. cz becomes masterServer, because that is what GetMasterServer returns. tst becomes timeStampState, and nuptdt becomes newUpdateDate, matching the NewUpdateDate property it is copied from. cks becomes chunkSize, and protection becomes templateManager. In the personal whitelist push loop, ele becomes pageNumber. Because of the post-increment in the while condition, the value passed to GetPersonalWhitelist is 1 on the first pass and goes up by one each time. It behaves as a page number, so the name fits, and I leave the expression itself unchanged. I considered merging the repeated "get master, build factory, open channel" blocks into a helper, since the code clearly invites it. I am not doing that here because it changes control flow and error handling inside the try blocks. Keeping this purely cosmetic makes it trivial to review.

Collisions are the main risk in a rename like this. C# is case-sensitive, so chunkSize next to the ChunkSize type compiles. So do newUpdateDate next to the NewUpdateDate property and templateManager next to Module.TemplateManager, since the enum member is always qualified. The pageNumber local in the whitelist loop is separate from ChunkSize.PageNumber, which is only ever accessed through an instance. I still need to check each method for an existing local or parameter already named masterServer, templateManager or timeStampState. That check matters most in the longer methods where only parts have been read closely. The odd indentation of the channel factory lines inside the try blocks stays as it is, because reformatting would add noise.

The same naming should apply in the sibling sync classes, or the inconsistency just moves elsewhere. The html sanitizer sync has master1, conf and x. These become masterServer, proxy and contract, so that proxy means the service channel everywhere, as it already does here. The local domain sync has ofProxy, stcs and stcont. They become clientChannel, chunkSize and localDomainContract. The attachment filtering code names its DB handler bllHandler, which becomes attachmentFilteringDb. Every use site in each method has to change together, including the while conditions and the timestamp assignments after each chunk.

I am deliberately not touching anything else. Method signatures, contract classes, log messages and the WCF interface stay the same. Public names are untouched, so callers and the serialized contracts are unaffected.

Since the behaviour should be identical, the main guard is that everything builds and the existing sync tests still pass. If a test is worth adding, it should pin down the paging behaviour these loops depend on. For the plugin group pull, pages should be requested starting at 1 with a page size of 1 until all records are fetched. For the whitelist push, the first requested page should be 1, and the loop should stop once pageNumber times BatchSize reaches the record count. The final timestamp written should be the NewUpdateDate from the last chunk or template received.